Several dialogs misbehave in ordinary use. In the serial number dialog, when the prefix is left empty, typing a start value still affects the prefix, so a countdown with no prefix does not save with an empty start text. The date-time format box wipes itself whenever a partial entry is not yet a valid format, so "hh:mm" cannot be typed key by key. The font size list does not offer real sizes, so no size can be picked. A child dialog whose menu holds a separator fails to open. All four should just work, and tests should keep them working.

Each fault comes from one small piece of code. The serial number form wires txt_start.TextChanged to txt_prefixstr_TextChanged, so typing a start value runs the prefix handler. It should run txt_prefix_TextChanged, the handler meant for it. The date-time control's catch block writes the error preview and then sets dateTimeString.Text to "". Typing "h" on its way to "hh:mm" throws, because a lone "h" is no format, so the box is cleared and the next key starts again from nothing. The fix is to keep the error preview and stop clearing the box. Then the text stays, and a format that is only valid once complete can still be typed. The font dialog fills lstFontSize from "FontSizes".Split('|'), which gives one literal item and no numbers, so it needs a real size list. In the language walk, menu strips are copied into a ToolStripMenuItem[] seen as a ToolStripItem[]. Array covariance then makes CopyTo throw on a ToolStripSeparator. I would rather filter to ToolStripMenuItem than widen the type, because UpdateToolStripMenuItemLanuage expects menu items, and separators have nothing to translate.

The tests should pin down what the user sees. For the serial form, I extend the existing countdown test: clear txt_prefixstr, type a start value, confirm, and assert that StartText is "". For the date-time control, I clear the box, append "hh:mm" one key at a time, and check both the box and form.FormatText. For fonts, I create the FontSettings control, which probably triggers the list fill, then select "12" and expect ShowFont.Size to be 12. For menus, I show a BaseChildForm with a menu item plus a separator and assert that it is visible.

The language file writer is changing at the same time: the version is escaped, and a closing </Language> is added. These tests do not cover that, so it probably needs its own check.